When a sky mask, ground mask or sand table in a scene's settings points to a file on my disk, the live preview does not show it. The settings save, but the preview page cannot load local paths, so the image never appears until a full build is made. The preview should show these files right away, and it should keep doing so whenever scene settings or sand-table edits are applied. It should match what the built tour shows, so that editing masks and the sand table can be checked without building.

Today both places in MainWindow that push scene settings to the web view call window.PANOTOUR_APPLY_SCENE_SETTINGS. One runs after TourProjectFile.UpdateSceneSettingsAsync and the other after UpdateSandEditingAsync. Each passes the scene id, Effects, SkyMask, GroundMask and SandTable, each run straight through JsonSerializer.Serialize. Any file path inside the mask or sand-table objects therefore reaches the page as a raw local path, and the page cannot load that. The build copies panoramas and icons into its output and refers to them by address. The preview needs the same treatment for these objects.

The preview service now gets a PreviewData method. It serializes a model object to a JsonNode, walks it, replaces each string that TourProjectFile.HasLocalAsset recognises with KrpanoExporter.FileAddress, and copies the file into the preview folder. I call it for SkyMask, GroundMask and SandTable and inline the result with ToJsonString(). I keep the scene id and Effects on JsonSerializer.Serialize. I could have converted only the fields I know hold paths. Walking the whole tree is more general, and the page-element path, PageItem through PageData, reuses it. The cost is that any string that happens to look like a local asset gets rewritten. HasLocalAsset decides what counts, so it probably deserves a look. Null masks are worth checking: SerializeToNode on null probably returns null, and the null-forgiving operator would then hide a null reference on ToJsonString. I need to confirm how the unset case behaves before relying on it.

Both call sites must change together, or one path would still send raw paths. A test should set a SkyMask or SandTable whose image is a local file. It should assert that the JSON sent carries the preview address and not the disk path, and that the file now exists under the preview root. It should also check that non-path strings and numbers pass through unchanged.